The scan-to-print screen misbehaves in several ways. Scanned codes that contain "no" somewhere in the middle are corrupted, because "no" plus the next character is removed wherever it appears and not just as a leading "NO:". A failure while printing after a scan is silently lost, and focus does not return to the code box. An error message can vanish early when an older message's two-second clear fires. A missing report template should produce a clear message. The inventory screen's goods-code search should strip the prefix the same way.

In ProcessCmdKey I call base.ProcessCmdKey and ignore what it returns, then run my own Enter handling. The comment above it claims the opposite: if the base already handled the key, we should stop. I'll return true when the base does. On Enter in txtCode, the code is cleaned with the pattern "no." under IgnoreCase, and that pattern matches anywhere in the string. A code like "A1NO23" loses "NO2". Anchoring it as "^no." keeps the "NO:12345" case working and leaves other codes alone. The inventory screen's goods-code filter uses the same pattern and gets the same anchor.

Print(no) runs inside Task.Factory.StartNew with nothing around it. Any exception ends up on an unobserved task, so the operator sees nothing and focus stays wherever it was. I'll wrap the call, show ex.Message through SetLabel, and Invoke txtCode.Focus() back on the UI thread. I'll catch at the task boundary rather than inside every step of Print so that any failure is covered. For the missing .mrt, I'll check FileHelper.IsExistFile before creating the StiReport and show "不存在该报表模板！【name.mrt】". That way it is a plain message and not whatever the loader would throw. This check also covers the button-click path into Print.

SetLabel sets the text and schedules an unconditional clear 2000 ms later. If a second message arrives 1.5 s after the first, the first timer wipes it about half a second later. I'll make the clear run on the UI thread and only blank lblMsg when it still holds the text it was scheduled for. SetInterval's one-shot timer is never disposed, so I'll dispose it inside its Elapsed handler before running the action. Pages now get disposed on close, so a pending clear that Invokes on a disposed control probably needs a look.

The test should scan "NO:999999", wait until "未查询到打印数据" appears, and pump for 1500 ms. Then it should trigger the printer-not-set message and pump another 800 ms. The second message must still be there even though the first one's two seconds have passed. The missing-template message should appear both for a scan and for a button click. A template naming an unregistered data source should surface "报表数据源未注册：其他" from the scan's worker thread. The test should restore the template afterwards.